The test classes each carry their own private helper for simulating a player's click on a named UI object and then letting the engine run a few frames. The copies differ: the Kakao tests wait two frames after a click, and the rank tests wait three. Tests that drive the same UI in the same way should not each decide how long a click takes to settle. I want a single shared way to click a UI object by path and let the answers arrive, used everywhere, so the behaviour is consistent and can be tuned in one place.

Right now the Kakao tests define a private static Click(path) that calls UICamera.Click on GameObject.Find(path) and then EngineLoop.Run(2). The rank tests have an almost identical private Click that runs EngineLoop.Run(3) instead. Both carry the same idea: a click, then the frames in which the answers come back. The only difference is the frame count, and nothing in the Kakao test suggests it needs exactly two frames rather than a few more. It probably just drifted when the helper was copied.

The cleanest home for one helper is TestGame, which the tests already use for shared setup such as TestGame.Start and TestGame.Player(id). I'll add a public static Click(string path) there, keeping the same comment, and have it run three frames. I pick three rather than two because the rank flows, like switching to the glory rank or visiting a friend's city, already rely on three frames. Giving Kakao an extra frame is harmless, since every click in that test is followed by assertions on state that should already have settled. Going the other way, down to two, could break the rank tests. A parameter for the frame count is possible, but it would only keep the inconsistency alive, so I'll leave it out.

After that, I delete both private copies and switch every call site to TestGame.Click. In the Kakao test that covers the menu items opening the Kakao panel and the mail box, the friend and gift rows, the message box OK button, the mail box rows and Btn_AcceptAll. In the rank tests it covers the menu item, paging, friends, row selection, back home, and the Glory helper, which itself calls Click twice. Other test classes may still have their own copies. They still need a look, and it probably makes sense to move them over too.

Edge cases: if GameObject.Find returns null, behaviour is unchanged from before, because the shared helper passes the result straight to UICamera.Click just as the old ones did. The extra frame in Kakao matters for the steps that check transient state. One is the refused gift to the second row, where the message box text is read right after the click. Another is RunUntil on the avatar loading. I expect neither to depend on the box still being open or on the avatar not yet having arrived after exactly two frames, but I'll check that the assertions hold.

The tests themselves are the check here. The Kakao test should still pass end to end with three frames per click: lines, gift XOR payload, refused gift box, mail listing and accept-all. The rank tests should pass unchanged. No new assertions are needed, since the aim is that the same behaviour holds through one helper.